Several controller actions load the company's preferences twice per request. The first load happens only when the GST returns API switch is on, and it is used for the credentials lookup. The same data is fetched again right after. The goal is a single preferences load per action that serves both the credentials check and the later entity-tag checks, with page behaviour unchanged.

Right now `objPref` is fetched with `GetPreferencesDetails(iCompId, GetiYearID.iYearID, ...)` inside the else branch of the `GSTNConstants.GSTReturnsAPIEnable` check, so that `GetReturnsCredentials` can read `objPref.iTag`. A few lines later, after `ViewBag.EnableAPI` is set, the identical call runs again unconditionally for the `iTag > 0` Multientity check and the code below it. With the API on, that means two identical reads per request. The arguments don't change in between, so the second read only pays for itself when the switch is off.

My plan is to move one unconditional load to just above the switch check and drop both the old calls. I considered keeping just the later call, but that would leave the credentials lookup without `objPref`. The comments that say "loaded first" or "reloaded" need rewording to point to the single load above. The same pattern appears in several sibling controllers and should be fixed the same way. A test should check that `EnableAPI` and `Multientity` come out the same with the switch on and with it off, and that preferences are fetched once.